The auth-restore display name lookup still refers to an enum member, VolatileUsers, that no longer fits the simple auth mode set used elsewhere, where the error case is ErrorMode. The lookup needs to follow the current member names so the code builds and keeps its behavior.

Right now the name lookup in GUI.Main.AuthRestore maps each EAuthModeSimple value to a resource string. For example, UserAuth and UserAuthAndTrack map to AuthModeSimple_UserAuth and AuthModeSimple_UserAuthAndTrack. One special case, VolatileUsers, returns an empty string, which is the same as Case Else. The other GUI helpers that take DataObjectV40.Device.UserAuth.CAuthSetting now treat ErrorMode as the one explicit mode that gives an empty display name. So this branch is probably meant to name that same member, and VolatileUsers should give way to it.

I'm keeping the explicit branch instead of folding it into Case Else. It records that the error mode yields "" on purpose. The comment stays and is updated, still warning that callers can't tell it apart from an unrecognized mode. The return values don't change. I still need to check the other users of this enum for old member names. A test should confirm that ErrorMode and an unlisted value both return "", and that the listed modes keep their resource keys.